Two arithmetic lines in ControllerGas carry casts that do nothing: a float literal that is cast to float, and an int division whose result is cast to int again. The noise makes the math harder to read. I want it cleaned up, with results that stay exactly the same.

In the dirtiness calculation, precentualeError is computed as (float)presenzaTotale divided by (float)5000f. The literal is already a float, so its cast is redundant. In the grayscale averaging method, the return value is (int)((int)total[0] / (int)total[1]). Both operands are already cast to int, so the division is integer division and yields an int. The outer cast and the extra parentheses add nothing. I only drop the casts that have no effect. I keep the operand casts, because they decide whether the division is float or integer.

Behaviour does not change. The percentage is still float division by 5000, followed by the same truncation into displayPercentuale. The average still truncates, and it still divides by zero on empty arrays, as the existing comment notes. Nothing else needs to change. A test could check that the percentage for a given splat count, and the average for a known pixel array, are the same as before.